Opening a project file that fails to load still wipes out the project that is currently open. Its orphaned voiceover takes get deleted and its voiceover clip map is cleared, even though the user stays on that project. A failed or abandoned load should leave the open project whole, including its voiceover clips. Only a load that actually replaces the project should discard them.

Right now `LoadProjectFromFileAsync` calls `CleanUpOrphanedVoiceoverAssetsForCurrentProject()` and clears `_session.VoiceoverClipsByTakeId` as its very first step, before `EditProjectFileStore.Load`. The comment there says outright that this runs even when the load fails. So a load that fails, or any of the early `return`s further down, leaves the still-open project without its voiceover clips. Its orphaned takes are also removed from disk. The user is still editing that project, so the sweep is destructive at exactly the wrong moment.

I'll move the sweep and clear to the point just before `_project = BuildProjectFromFileData(...)`. That is where the old project is actually replaced. The file has two such sites, the multipart branch and the single-source branch, and each needs its own copy placed after its last early return. I considered one shared call after the branches, but `_project` is assigned inside each branch, so the cleanup has to come right before each assignment. The multipart-session opener has the same flaw, and it also needs the sweep moved below its early returns. A test should pin down that a failed load, and a load that returns early (for example on a probe failure), leaves `VoiceoverClipsByTakeId` and the take files untouched. A second test should show that a successful load of either kind still clears them.